When a connector fails to load its configuration, the error is reported and stored and false is returned. However, the connector keeps a half-built configuration object. Later code can then run against that empty document as if setup had worked. Connectors should have no configuration at all after a failed load. Separately, the Skyward roster and quarter repair steps should release their data-access object even when the repair throws. Today a failure there leaks the connection.

In this connector's load path, the catch block reports the exception, stores it in m_last and returns false. It leaves m_config alone. Judging from a comment in a sibling connector, m_config is assigned a new XmlDocument before Load runs. A missing or malformed file therefore leaves a fresh, empty document behind, not null. Code that later reads attributes such as "Folder" or "FixQuarters" through DocumentElement gets a null reference from the empty document instead of failing clearly. I'll set m_config to null in the catch, next to m_last. Callers that check for null, or that hit a null reference, then see that loading failed. The same failure pattern repeats across the other connectors, so the same one-line reset goes into each catch. Whether every consumer of m_config handles null cleanly still needs a look.

The Skyward import creates a SkywardDAL in two places. One runs RepairRosters, guarded by the "SkywardRepaired" organization variable. The other runs RepairFiles for the quarter fix. Both call Dispose only after the work finishes, so an exception skips it. A try/finally would work, but a using block is shorter and matches the Chancery2 fix. In the RepairFiles case I declare output outside the using so the later backup and file-move code can still use it. The flag is still set inside the block, only after RepairRosters succeeds. A test should check that a bad config file leaves m_config null with LastError set. A second test should check that Dispose runs when a repair throws.